On the transfer-details list, selecting a transfer and pressing Update should open the transfer details screen for that transfer, ready to update it. Today it does not open, so existing transfers cannot be edited from the list.

The Update handler in ListTransferdetail builds a new Frm_Transdetails and calls Sendoption with the row's id from SubItems(0) and an applicant id read from SubItems(9). The fill loop builds fewer columns than that: it ends with the Member column and never adds the applicant master id. So the lookup probably fails with an out-of-range error, and the screen never opens. I'll add Applicantmasterid as a last sub-item, defaulting to "0" when null, and have the handler read it from SubItems(6), the slot it now lands in. I'm not looking up the id separately because the row already carries everything else it needs. The handler closes the list afterwards, since Close disposes a modeless form.

The register test should select the transferred row, click btn_update, and check four things. The list is disposed, one new Frm_Transdetails is open and visible, and its Cmdsave1 button reads "Update". While clicking, I stop the shared message-box closer timer so it probably cannot act on the new form before the test has put it in UnderTest. I then restart the timer. That needs m_Closer to be Protected in the base fixture.